Looking up a key that is not in CommUtil.ini through NlsData returns the value from the previous successful lookup instead of nothing. A missing key such as "Missing" should give an empty string, so callers can tell that no text was found and are not shown wrong text.

Today NlsData's indexer seems to keep state between lookups. After nls["Title"] resolves to "Sample title" from the [ENGLISH] section, nls["Missing"] also gives "Sample title". The existing test even pins this under the name NlsDataReadsCommUtilIniAndKeepsTheLastValue. The likely cause is that the result buffer or field used for the ini read is reused and is not cleared when the key is absent, so the stale text leaks through. The fix belongs in NlsData, not in callers: each lookup should start from an empty result and fall back to "" when the ini read finds nothing. Guarding every call site would just spread the bug.

I still need to check whether any caller relies on the sticky value, and whether the fallback should be an empty string rather than null. The test settles on "". I rename the test to NlsDataReadsCommUtilIniAndNothingForAMissingKey. It should keep the positive lookup and assert that a missing key directly after it yields "", so that it really proves there is no carry-over from the prior value.